Dropping files on the main window does nothing today. A user who drags a theme project file onto the window has to go through Open Theme instead. A user who drags a compiled theme has to open Import Theme and pick the same file again. Dropping a project file should behave exactly like Open Theme: offer to save unsaved changes and watch the new project's images. Dropping a compiled theme should open the Import Theme dialog with that file already chosen. Separately, the app should look for a newer version at startup without holding up the window.

The Open Theme handler shows the file dialog. On success it casts the DataContext to ApplicationViewModel and calls OpenProject with dlg.FileName. It restarts imagesUserControl watching only when the open reports success, and it swallows any exception. A drop handler needs that same sequence, keyed by a path and not by a dialog. So I'm pulling the body into a private helper that takes a file path, and calling it from both places. That keeps one definition of "open a theme" and avoids a second copy of the catch-and-ignore logic.

For the drop itself, GetFilePathAndType reports whether the dropped file is a ThemeCreator project or a compiled theme. For a project, I first ask the view model to save a dirty project and return if SaveDirtyProject declines. Then I stop image watching before opening, so the old project's watcher doesn't outlive it. For a compiled theme, I don't build a separate import path. I write the path into Settings.Default.ImportCompiledThemeFilepath and invoke OnImportTheme. The import dialog already fills its textbox from that setting, and DeriveProjectName now takes the textbox text, so the project name follows the dropped file. Other file kinds, including the isVtzProj case, are left alone for now.

At startup I call CheckForNewVersion after InitialiseStartupProject. It runs the lookup on a background task and publishes VersionUpdateAvailableEvent only when a newer version comes back, so startup isn't blocked. Tests should pin down that a compiled-theme drop sets the import filepath setting. They should also confirm that a project drop opens nothing when saving the dirty project is declined.